The interface helper classes are cluttered with casts to object that add nothing: in null checks, in type tests, and when passing the wrapped COM object to the CUnknown constructor. This makes the wrappers harder to read and review. The casts should go wherever they are redundant, across the helpers, and every helper must behave exactly as it does now.

Today getJCCW tests `(Object)__jccw_obj==null` and builds `new CUnknown((Object)__obj)`. getJavaCOMInterfaceWrapper casts `obj` to object for its null test, its INETCallableWrapper test and the cast before getWrappedObject. Sibling files do the same in their null checks, return-value assignments and array loops. For an interface-typed `obj`, the cast does not change the result of `== null` or `is`. Plain reference comparison applies, and the type test checks the runtime object either way. So I drop the casts and keep the logic.

The real risk is where the static type is a class. If the type of `__jccw_obj` defines its own `==`, then dropping `(Object)` swaps reference equality for that operator. I still need to check this for CUnknown. In the same way, if CUnknown has several constructors, passing `__obj` without the cast could pick a different overload. I also have to apply the change the same way in every helper that shares the pattern, not in one file only. Tests should pin down four things: null input gives null, and a callable wrapper around an object that already implements RecurrencePattern is returned unchanged. Any other object gets a new helper, and repeated getJCCW calls on one helper return the same instance.